The settings window's three tab pages (settings, optimization, view) use translated menu texts as image keys. Those texts change with the language or a text override file, so the tabs' image lookup depends on wording. The tabs should not tie any image to display text, while their tooltips and behaviour stay as they are.

In InitializeComponent each tab page gets its ImageKey set from Properties.Strings: tabPageSettings uses WelvitorTab, and tabPageOptimization and tabPageView use Menu_Welvitor, the same text as their ToolTipText. ImageKey is a key into the owning TabControl's ImageList, not display text. So a translated or overridden string works as a key only by chance, and it probably matches no image at all. The texts are also now meant to be replaceable per language from an override folder, which makes a key tied to wording even less stable. I need to check whether the tab control has an ImageList and whether anything relies on these keys.

I am dropping the three ImageKey assignments rather than adding stable literal keys, because I know of no image meant for these tabs. ToolTipText and UseVisualStyleBackColor stay as they are. If WelvitorTab has no other use, it could go from the resources, but that needs a look, and any count of Strings keys in tests must match. A test should build the form and check that each tab has no image key while the tooltips still show the Menu_Welvitor text.